The HTML report code that renders each approval's arguments wraps `a.Args` in an explicit cast to `JToken`. The cast adds nothing and clutters the line. Simplify it so the output stays exactly the same: indented JSON, an empty object when there are no arguments, one span per line.

For each approval, the report writes a `<pre>` block. It takes `a.Args`, or a fresh `JObject` when that is null, serialises it with `Formatting.Indented`, HTML-encodes it through `H`, and replaces each newline with a span boundary. The cast binds tighter than `??`, so today it only converts `Args` to `JToken` before the null check. That works whether `Args` is declared as `object`, `JToken` or a subtype such as `JObject`. I still need to confirm the declared type, because dropping the cast is only harmless if `Args` and `JObject` share a type the compiler can settle on.

If `Args` is `JToken` or `JObject`, the `??` expression still has a `JToken`-compatible type. `ToString(Formatting.Indented)` then resolves to the same method, so nothing changes at runtime. No other code needs to change. A test should render approvals with null args, empty args and nested args. It should assert that the `<pre>` output is the same as before, including the `{}` fallback and the span split at every line.